The private helper that finds a child object, by index or by name, carries the odd name `GetChildHatch`. The name says nothing about what the helper does, so anyone reading the script-exposed methods that work on children (MoveChild, SetChildLocation, the scale and rotation getters and setters, SetCollision, GetCollision and so on) has to stop and work out what it means. The request is to give this helper a plain, descriptive name matching its purpose and to use that name at every call site in the file. Behaviour should not change at all.

There are two private overloads of `GetChildHatch` in this class. The one taking an int returns `parent.Children[childID]` straight away, with no bounds check. The one taking a string goes through `parent.Children`, returns the first child whose `name` equals the given name, and otherwise calls itself on each child and returns the first non-null result. That makes it a depth-first search of the whole subtree. If nothing matches, it returns null. All the public `[Public(...)]` child methods call the string overload with `sys.Object[id]` as the parent and then act only when the result is not null.

The only problem is the name. "Hatch" is unclear and says nothing about finding a child. Since these methods are the backbone of a large group of script-facing calls, the name should describe the job. I'm choosing `GetChild`. It fits the public naming pattern already used here (GetChildLocation, GetChildScale, GetChildRotation), and both overloads can keep one name because their parameter types still tell them apart. I thought about splitting the name, something like `FindChild` for the recursive search and `GetChild` for the indexed lookup, since they really behave differently. But that is a bigger rename than asked for, and one overloaded name is what the current code already does. I'm keeping the pairing and only changing the word.

The rename has to reach every use. That means the recursive call inside the string overload, because if I miss it the search would fail to compile, not silently change behaviour. It also means each public method that calls the helper: the move, location, material, scale and rotation accessors, plus SetCollision and GetCollision. The last two keep their current form, where `sys.Object[id]` is used directly when `childName` is null or empty and the lookup runs only otherwise. Nothing else in the bodies changes. The null checks, the returned strings built from X, Y and Z, and the material-index guard in the texture setter all stay as they are.

Before renaming I need to check for collisions. Both helpers are private and declared with no access modifier. Is there already a member named `GetChild` in this class, or an inherited one with a matching signature? A private `GetChild(Object3D, int)` or `GetChild(Object3D, string)` clashing with an existing member would either fail to compile or quietly change overload resolution. I should also search the project for any reflection or string-based lookup of "GetChildHatch". The scripting layer appears to expose only methods marked with `Public`, and these helpers aren't marked, so scripts probably never reach them by name. That is worth confirming rather than assuming.

Some odd edge cases exist, and I'm leaving them as they are. The int overload throws when the index is out of range. The string search returns the first match in depth-first order, so duplicate names anywhere in the tree resolve to the first pre-order hit, which is not necessarily the shallowest. Many callers index `sys.Object[id]` without checking the range first. None of this is mine to change in a pure rename.

For tests, a rename mostly needs the build to pass. It is still worth pinning down that behaviour is unchanged. Given a parent with nested children, a setter such as SetChildLocation on a grandchild's name should update that grandchild and return true. An unknown name should make the setter return false. GetCollision with an empty childName should read the parent's own flag. These guard the recursive call in particular, since that is the place where a partial rename would matter.